The shared enums in the common namespace cannot express several things the cash-register clients and terminal connectors now need: an IP connection, printing no receipt or both the merchant and consumer copies, credit, journal-print and clearing requests, and plain success, error, abort and timeout results.

Today ConnectionType knows only BT and TCP. PrintType has three choices, all of which print somewhere. TransactionType ends with RepeatReceipt = 0x20 and ReadCard = 0x40. TransactionResultCode stops at Undefined = 18. I append the new members rather than reorder anything, and give the TransactionType and TransactionResultCode additions explicit numbers: Transaction through ClearingIsPerformedNow get 7 to 10, and the result codes continue from 19 to 25.

The numbers matter because the new completeConnectApi client sends (int)transactionData.Type as the frame type on the wire. The connector therefore has to read the same value I write. I still need to check that 7 to 10 do not collide with existing TransactionType members, and whether any code treats that enum as bit flags. The difference between Ip and TCP is not yet clear to me, so callers should be checked for how they tell them apart. Connector-side switches and mappings probably need cases for the new values. Tests should pin the numeric values and the XML round-trip of each new name through Serializer.